When auto-reading answer sheets for a class roster split by gender, every result is saved with a gender of 0, so the boys' and girls' data cannot be told apart afterward. The records should carry the gender the user picked for the run, 1 for boys and 2 for girls, and keep 0 when the roster is not split by gender.

In this view, every place that builds a result record from an item's ListJudge entry sets Result, ClassName and AttendenceNumber from the item but hardcodes Gender to 0. That happens in four branches. The start screen already knows the gender from the boy/girl radio buttons when grdGender is visible, but the value is dropped before the reading runs. I'm carrying it through ParameterAutoReading as a new TargetGender value, beside TargetGrade. ClearAll resets it to 0, and SetParameters takes it as an extra argument. Each of the four construction sites then reads this._parent.ParameterAutoReading.TargetGender.

The other option is to work out gender per item from the roster. But the choice is made once per run, and the parameter object already carries run-wide settings like class and grade, so keeping it there fits. I still need to check any other callers of SetParameters, because its signature changes. A test should check two cases. A hidden gender panel should give 0 on all records. Girls selected should give 2 on records from every one of the four branches.